When a Proxmox node refuses an uploaded certificate, the client builds the rejection, mutates its `ElEquipoLoRechazo` flag afterwards, then throws it. I want the rejection built complete in one expression, with identical behaviour, so the path reads clearly next to the new Proxmox agent tests.

Today, when the upload response is not a success status, the code creates a `TargetOperationFailedException` with the code "proxmox-cert-rejected" and a message naming the node, the numeric status and the trimmed response. It stores that exception in a local `rechazo`, sets `ElEquipoLoRechazo` on the line after the comment, and throws it. The flag is true only when the status is in the range from 400 up to but not including 500, so a 5xx leaves it false. Nothing is wrong with the logic. The problem is only the shape: an exception object mutated after construction is easy to misread, and it would not compile if the flag ever became init-only.

I am folding the flag into an object initializer on the `throw new` expression. The code, message text and the 4xx condition stay exactly as they are, and the comment about 5xx stays directly above. This relies on `ElEquipoLoRechazo` being settable from an initializer. It needs a look to confirm that, and to see whether other throw sites use the same pattern. The new Proxmox tests should pin down that a 4xx rejection sets the flag and a 5xx does not.